Tests that drive the main window in a separate process can only click menu items and read checkmarks. They cannot fill in a dialog or see the message boxes that appear, which leaves dialog flows and their Japanese messages untested. Those dialog tests should be reusable from any test class.

Today the helper that launches EndRunner.exe under mono is a private shared function in Form1ButtonTests. It redirects standard output and reads it with the default decoding. I am extending EndRunner so that "control=text" arguments type into the next modal dialog, and so that every MsgBox is printed as "MsgBox=text" and answered with its first button. The first new tests for this will probably belong to other test classes, so the launcher moves into the shared TestSupport module as a Friend function. Copying it into each class would duplicate it.

Message text is mostly Japanese. EndRunner now sets its console output encoding to UTF-8 without BOM. The launcher therefore has to read standard output as UTF-8 explicitly, or the expected strings will not match. The 60000 ms exit check stays as it is. Tests should compare the captured "MsgBox=..." lines exactly, and the existing exit and layout test should keep passing through the shared helper.